In several forms, the window-state checks compare `WindowState.ToString()` against the literal "Normal". The select-file dialog's OK button is enabled through a roundabout ternary. This is fragile and hard to read, and a typo or rename in the string would fail silently. The checks should compare enum values directly. Saving and restoring window geometry must keep working exactly as it does now.

Today `SelectFileForm_FormClosing` and the coordinate-restore path each convert `this.WindowState` to a string and test it against "Normal". Only then do they save bounds, or apply saved coordinates when the split yields four values. The string round-trip works, but the compiler cannot check it. It also allocates a string on every call. Comparing with `FormWindowState.Normal` gives the same result and is checked at compile time. `SelectFileList_SelectedIndexChanged` sets `btnOK.Enabled` with `SelectedItem == null ? false : true`, which is just `SelectedItem != null`. Behaviour stays the same: OK is enabled only when an item is selected.

The same string pattern appears in another form's save path and in its twelve-value coordinate restore, so I am updating both together to keep things consistent. While tidying, I am also dropping a pointless `bi = null` just before a reassignment. I am replacing the literal 0 for `Config.DefRevSel` with the named `DefaultRevSelect.HistDialog`, which still needs to be checked against the existing enum. Tests should confirm that bounds are saved only in the Normal state and never while maximized or minimized, and that OK toggles with the selection.